In the Boosts panel, item 4 (bonus moves) is free and uses a count the server gives. When the player turns that boost on, its count label should drop by one to show the move being used, and go back up when the boost is turned off. Otherwise the player sees a wrong count.

Right now, in PP_BoostsBuyManager, the branch for iid "4" sets item4_Count straight from crtInfo.leftCount. It ignores whether the boost is active, so Label_ItemCount04 keeps showing the full server count after the player turns the boost on. The state that matters is already there as isBuy_04. My fix is to derive the count as leftCount minus one while isBuy_04 is true. I could instead decrement and increment item4_Count in the click handler, but that value is probably rebuilt from leftCount whenever this code runs again, which would wipe out the adjustment. Computing it from leftCount and the flag keeps the count tied to the real state.

In the existing map test I want two new checks. After the first Click_Item4_BonusMoves, the label should read "1". After the second click it should read "2". With the test's data, those values imply a server count of two. The existing check that a leftCount of "0" shows "ADD" stays as it is. I still need to confirm that the click path re-runs this count computation, since the test depends on that.